When a passenger is saved without a gender, the error alert appears but the form closes anyway, and what the user typed is lost. A missing title is not caught at all. Saving should require both gender and title, and the form should stay open with the entered values when a save fails or is rejected.

Today the save handler awaits Task.WhenAll over SavePassengerDetail, SavePassportDetail, SaveAdditionalDetail and SaveFrequentflyerDetails. Each of these catches its own exceptions and returns a plain Task, so WhenAll always completes and the code goes on to close the form. A gender validation failure only skips the passenger save, and the caller never learns about it. I'll make SavePassengerDetail return Task<bool>, with false for a missing gender and, in a new check, false for a missing title. The other three saves also need to report success and become Task<bool>. Their bodies still need checking so that their catch paths return false. The caller can then stop, while still inside the loading scope, if any result is false. It does not need to await the alert.

While I'm in this code, I'll make two fixes. On a failed load the alert reads response.Message, which crashes when response is null, so I'll use response?.Message. The meal-type list is also being cached under the key "GenderList", so I'll rename that key to "MealTypeList". The tests should cover three things. Saving without a gender shows "Please select gender" and keeps the typed first name. Saving without a title shows "Please select title" in the same way. A failed passenger load shows an error and then returns to Passenger Details.